The spread gun and the puppy gun misbehave around some enemies and timing. The spread gun seems to fire on every trigger press and ignore its `rateOfFire`, so pressing quickly spends ammo faster than the gun should allow. Enemies on the Enemies layer that have a rigidbody but no health component should still be pushed by the spread beam, and it should keep hitting the enemies behind them. The puppy gun's bullet should ignore such healthless enemies when it chooses whom to chase. Players expect these guns to stay consistent in mixed scenes.

The spread beam test today fires one shot and checks three things: the enemies on its line lose health, the near and far ones are pushed along z, and ammo drops to 19. It never presses the trigger a second time, so nothing checks `rateOfFire`. The spread gun's fire path probably takes a shot on every press without checking the time since the last one. Its hit loop probably assumes that every collider on the Enemies layer carries a `HealthScript`. An object with only a rigidbody would then throw, or cut the beam short, before the enemies behind it are reached.

I want the gun to keep its own last-shot time and refuse a press that comes within `rateOfFire` of it. I prefer that to a cooldown counted in frames, because `rateOfFire` is already a public field set in seconds. In the beam's hit loop I will apply the push to any rigidbody and apply damage only where a health component exists. A healthless body placed between near and far tells me whether the loop carries past it. The puppy bullet's target search probably takes the nearest collider on the Enemies layer. It should skip any collider that has no health to damage; otherwise the bullet locks onto something it can never hurt.

Edge cases: the very first shot must not be blocked by the starting value of the last-shot time. A press during cooldown must not touch ammo at all. The healthless object in the spread test sits at z 3.25, between near at 2 and far at 4.5. In the puppy test it sits at (-1, 0, 4), nearer the owner's new position than either real enemy, so only a search that passes over it chooses correctly.

The spread test should set `rateOfFire` to 0.5 and assert these points:
- the bare body, near and far are all pushed forward;
- the damage values and ammo of 19 are unchanged after the first shot;
- a second press right away leaves ammo at 19;
- after 25 frames a press brings it to 18.

The puppy test's later asserts stay as they are, so a wrong retarget onto the bare box shows up there. Both tests still end with `NoErrors()`, which catches any null reference from a missing health component.